This file has picked up a lot of noise that makes it harder to read and review: casts that convert a value to the type it already has, a tooltip width that is assigned back to itself, a local variable that is computed and never used, and a getter called with its result thrown away. I want these cleaned out, together with the matching leftovers in the neighbouring sizing and startup code. Tooltip sizes, cursor placement, text box widths and button spacing must come out exactly as they do now. The goal is code whose arithmetic can be trusted at a glance.

The arithmetic in this file is wrapped in casts that do nothing. A button click reports `(int)1` to `LinkStateChanged`. The tooltip height and the cursor offset cast an int to float before multiplying by a float literal. C# already promotes an int to float in `int * float`, so that inner `(float)` changes nothing. The outer `(int)` is still needed, because the product is a float. In `cY -= (int)picbox.Size.Height / 2` the cast binds to `Height` alone, which is already an int, so the division stays integer division whether the cast is there or not. The text box width scaling with 0.9167f has the same shape as the tooltip and cursor code.

Some lines are dead rather than just noisy. `tip_size.Width = (int)((float)tip_size.Width)` sends the width through float and back into the same field. For widths a tooltip can realistically have, that returns the same value, so the line can go. In the label setup, an `if (info.def.GetUse())` block puts `GetDefault(language)` into a local `v` that is never read. Just after it, the code calls `GetDefault(language)` again to look up the text info. The tab setup calls `tab_page_info.color.GetUse()` and ignores the result. Both of these look like plain getters. I still need to check that neither has a side effect that depends on how many times it runs. Dropping the guarded call changes how often `GetDefault` is invoked when `GetUse()` is true.

For `divsize`, the `(int)` around `i_aspect_size.Height / (100 / GetDivSize())` is redundant only if `GetDivSize()` returns an int. The comparison `> 0` here, unlike `> 0f` on `GetAlignBetween()` just below it, suggests that it does. I'll confirm the return type. If it turned out to be a float, removing the cast would stop the code from compiling rather than quietly change it. I'm deliberately leaving the `cocIntervalSize` cast alone, since that expression divides by `100.0f` and produces a float.

The same kind of cleanup applies in the other files. The string measurement passes `drawSize.Width` straight to `Math.Ceiling`, where the float widens to double implicitly. The startup code declares `result` at the point where `LoadSystemData` assigns it, instead of first setting it to `EnLoadingResult.Default`. `k_SteamAppId` drops its `(uint)` on a literal that fits in a uint. None of these changes what the code computes.

Nothing here should change behaviour, so a test should fix the current numbers in place. The tooltip height should be truncated to 1.5 times the measured height, with the width unchanged. The cursor example in the comment should hold: left 100, middle 50, and a 20x16 cursor give a Location of (78, 42). The text box width should be the truncated 0.9167 scale, except on the keyboard tab where it is 230. A clean build also confirms that the cast removals type-check.